In the server's bird data-sync handler, the customize, sponsor, fight-program, name and reserve branches each copy the incoming value into a single-use local and then assign that local to the bird. The ceremony adds nothing, makes the long switch harder to scan, and fills the enclosing scope with names like birdClr322 and birdSpnInt that could collide with or shadow other identifiers. The wanted outcome is that these cases read as plain assignments from the sync item to the bird, with exactly the same behaviour: same fields set, same casts, same list add and remove-by-index.

Today, inside the switch on Enumerators.DataSyncBirdStatType, each of the CHANGE_CUSTOMIZE_PRIMARY, CHANGE_CUSTOMIZE_SECONDARY, CHANGE_CUSTOMIZE_SKINTYPE, CHANGE_SPONSOR_CARDS_ADD, CHANGE_SPONSOR_CARDS_REMOVE, CHANGE_FIGHTPROGRAM, CHANGE_BIRD_NAME and CHANGE_BIRD_RESERV cases declares a typed local from the matching item field, such as dataSyncBirdStatColor32, dataSyncBirdStatLong, dataSyncBirdStatSponsor, dataSyncBirdStatFightProgram or dataSyncBirdStatString. On the next line it assigns that local to bird.mainColor, secondaryColor, skinType, program, birdName or isReserved, or passes it to bird.sponosrs.Add or RemoveAt. In C# all case labels share one switch scope, so every one of these locals sits in the switch block. That is probably why they carry awkward unique suffixes.

I want to inline each expression straight into the assignment or call and drop the locals. Semantics must not move. The casts stay exactly as they are: the long-to-int cast for skinType and for the RemoveAt index, and for isReserved the cast to int first and then to Enumerators.Reserved. Writing (Enumerators.Reserved)(int)item.dataSyncBirdStatLong still parses as a cast of a cast, so the extra parentheses can go. Keeping the int step matters, because an out-of-range long behaves the same way under the existing cast. RemoveAt keeps its index behaviour, and an out-of-range index throws exactly as it does now. I leave the sponosrs spelling alone, since renaming a field would reach other code.

After inlining, I should search the rest of the method for any later use of birdName, birdSt or the other removed locals that might have leaned on the shared switch scope. There probably is none, but a compile will confirm it. A test would feed a sync item for each of these stat types and check that the matching bird field ends up equal to the supplied value. That includes adding a sponsor and then removing it by index, and a reserve value coming through as the right enum member.